The shared quarantine enumeration `RepCommon.TypeQuarantaine` now uses new member names. The old names are gone, so the promo-group delete instruction no longer builds. It needs to build against the current names, and deleting a promo group must keep producing a correct quarantine instruction.

Today `Delete(numero, Quarantaine)` starts from `TypeQuarantaine.DetectionAutomatique`. When `Quarantaine` is anything other than "0" it switches to `TypeQuarantaine.Exclure`. It then wraps the result in an `InstructionQuarantaine` for "promogroup". Those member names no longer exist in the enumeration, so I have to pick current ones. Elsewhere `Mettre_En_Quarantaine` and `Suppression` become `Enable`, and `Remplacer_Si_Présent` and `Aucune` become `Disable`. For this method I am moving the default to `Enable` and the non-"0" branch to `RAF`.

The mapping is not a mechanical one-to-one rename. In the reference-table code, "0" now means `Disable`, and here "0" would mean `Enable`. I still need to check what `Enable` and `RAF` mean for the replication layer before relying on this. The test should use both the "0" input and a non-"0" input, and check which `TypeQuarantaine` value reaches the "promogroup" `InstructionQuarantaine`. The comparison stays a plain string check against "0", so any other string, including an empty one, takes the non-"0" branch.